Monster config rows parse their decimal columns with the machine's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Loading must give the same numbers on every locale.

In the monster config loader, each propValues entry comes from Convert.ToSingle on a trimmed substring. initialEp comes from Convert.ToDouble on column 16, with "0" used when the column is empty. Neither call passes a format provider, so both use the thread's current culture. The table text uses '.' as the decimal point. On a culture such as German, that dot is not the decimal separator, and a value can come out wrong or throw a FormatException. Integer columns have no decimal separator and are probably fine.

I want to pass CultureInfo.InvariantCulture to each float and double conversion and add the System.Globalization using. I prefer this to setting the thread culture globally, which would affect UI formatting. The other config loaders share this pattern, so they get the same treatment. A test should load a row with fractional propValues and initialEp under a comma-decimal culture and check the parsed values.